Rail names without an anchor count currently fail to parse because an empty anchor count throws, and the validity check accepts names whose main type and profile combination has no catalogue entry. Names missing an anchor count should parse with a count of zero. Names with no matching catalogue entry should be rejected up front, not failing later.

Today the parser converts both the length and anchorCount groups with Convert.ToInt32. The existing comment notes that this throws FormatException on an empty group. For length that is the intended way to fail. But anchorCount can legitimately be absent from a name, so a valid rail with no anchor suffix blows up instead of parsing. I'll default AnchorCount to 0 when the group is empty and leave length strict, so a missing length still fails as the comment says. The other part is the validity check. It only refuses the "-R" and "-TA" main types, so any other combination that parses is reported as valid. The catalogue table is probably railURIs, and it may hold no entry for a given ProfileType and MainType. I'll also require that some key in railURIs contains both the ProfileType and the MainType. Matching by substring is loose: a short type could match inside a longer key. That still needs a look against the real key format, and it relies on Linq being imported.

Tests should pin down four cases. A name without an anchor count parses to AnchorCount 0. A name without a length still throws. A parsed name whose profile and type have no catalogue key is refused. The "-R" and "-TA" names stay refused.